Several Bluetooth device operations leave the app stuck or in a bad state when something goes wrong. Scanning again makes each discovered device show up several times, and cancelling a scan does not stop it. A failed connection gives no reason. When a format, log, file-list or file download fails partway, the listener stays attached, the next download may start mid-list, and the screen can keep loading forever. Sending an empty tree, or failing to start notifications, never reports completion. Items whose name merely contains the file marker are sent as files. Every failure should be reported, and the app should be ready for the next operation.

Right now ScanningForDevicesAsync adds its DeviceDiscovered and DeviceConnectionLost handlers on every call, as its own doc comment says. So a second scan doubles every discovery callback. It also ignores the CancellationToken it receives. The fix is small: remove each handler before adding it. Removing a delegate that was never attached is a no-op in C#, so the first scan behaves as before. I'm not adding an "already subscribed" flag, because that would be extra state that can drift. I also want to pass the token through to StartScanningForDevicesAsync. The connection-lost handler is named AapterOnDeviceDiscovered, which is unclear. I'll detach it under that same name and leave the naming alone.

In the connect method the result of the first MakeRequestAsync is tested inline and then discarded. When the connection fails, the caller gets an empty message. I'll keep that response in a variable and append its Message in a new else branch.

The notification-driven commands all share one pattern: subscribe to _characteristic.ValueUpdated, start updates, then write a command. In format, the catch block around starting updates returns a failure but leaves FormatDevice_ValueUpdated attached. In format, log and mem-list, a failed write also leaves the handler attached, and a later notification would fire the wrong handler. In each case I'll detach the handler before returning the failed response. I considered wrapping MakeRequestAsync itself, but each call site has its own handler, so explicit cleanup at each one is clearer. One method returns a bare new Response<string>() on its success path. Its IsSuccess probably defaults to false, so I'll set it to true explicitly.

File downloading relies on _restFilesCount being both the count received and the next index to request. The UnknownCMD branch and the catch in GetFileDetailsAsync both detach the handler without resetting that counter, so the next download resumes mid-list. The catch also never raises FileDetailsFromDeviceRecieved, which leaves the measurements screen waiting. In both places I'll reset the counter to 0, and in the catch I'll also raise the event with the failed result. On the view-model side, the measurements screen needs HideLoading on its failure paths and on the empty-listing path, and that work goes alongside this.

Sending to the device has three gaps. The catch around starting notifications is empty, so the first write goes out with no listener for the reply. I'll mark _sendingResult as failed with SomethingWrongWithSending, detach, raise DataToDeviceSent and return. When there are no items at all, nothing raises DataToDeviceSent, so an else branch will detach and raise it. The same is true in SendDataToDevice_ValueUpdated once _tempItems runs out. I'll also clear _currentItem at the start so a stale item from a previous run is not reused. Separately, SendItemToServer checks Contains(FileIdentificatorSymbol). A folder whose name happens to include that symbol gets sent as a file. BuildViewModel appends the symbol as a suffix, so EndsWith is the accurate test, and trimming there keeps whitespace from hiding the suffix.

Tests should check four things. Two scans produce one discovery callback per device. A failed write or failed start of updates leaves no ValueUpdated handler attached. A send with an empty tree, and a send where notifications fail, each raise DataToDeviceSent exactly once. After a failed file fetch, the next fetch requests from index 0. A folder named with the marker in the middle should also go out as a folder.